The frame class's byte-copying methods, the one that returns the whole frame as a byte array and the two that build a BS response or BS request from the frame data, are hard to read. They are full of leftover scaffolding: a redundant `withBlock` alias for `this`, unused `short i` seeds, odd `totalLen - 1 + 1` sizing, and loop bounds kept in throwaway variables. I want these copies written plainly so the code is easy to review, with exactly the same bytes produced as today.

Right now the method that returns the frame as an array builds a buffer of `totalLen - 1 + 1` bytes, which is just `totalLen` (4 plus `Length`). It then copies indexes 0 through `totalLen - 1` through `withBlock`, which is only `this`. The two factory methods each allocate `Length + 1` bytes and copy `this[DATA_INDEX + k]` for k from 0 to `Length` inclusive. Each loop is seeded from a `short i = 0` that serves no purpose and has its bound stored in a separate variable. None of this changes behaviour. It only hides the bounds, and in the factories the inclusive bound is what picks up the checksum byte, so it has to be easy to see.

I'll size the array as `totalLen` and loop with `index < totalLen` over `this[index]`. In both factories I'll keep the inclusive `i <= Length` so the parser still gets the checksum after the data, and the existing comment about copying one byte past the data stays accurate. The loop counters become `int`, which changes nothing here. I'm not going to replace the loops with a block copy, because the indexer could hold logic I would rather not bypass. The two-byte-length frame class has the same scaffolding and needs the same cleanup, with its `5 + Length` total kept. A test should check that, for a few lengths including zero, the returned array and the buffers passed to `ParseFromByteArray` have the same contents and sizes as before.